Window sets read from the local data access through its cache share their answers, dimensions and window list with every other copy. Answering a layout question or adding a window on one set changes the next set read for the same ID. Each set read should start as the database gives it and be configurable on its own.

Right now AWindowset.Clone and Clone(dataAccess) use only MemberwiseClone. That is a shallow copy, so every copy holds the same LayoutQuestions, Dimensions, TipToTipDimensions and Windows instances as the original. The data access caches the set it read and hands out clones. Because of that, setting an answer on LayoutQuestions[0] or adding to Windows changes the cached set and every later copy. I'll keep MemberwiseClone for the scalar fields and route both Clone overloads through one private helper. The helper gives the copy its own cloned question list and cloned dimensions, plus a new WindowList built from the current windows. Windows needs a private setter for this. The null-conditional Clone calls cover sets without questions or dimensions. The window list copies only the references; I probably don't need to copy each window, but that is worth checking.

The test reads set 7 and answers its first layout question "STACK". It then adds a null entry to Windows and reads set 7 again. The second set must still have "SIDE" and an empty window list, and the first set must keep "STACK".